The typed UBL invoice classes declare many aggregate and basic component types under ESPAP namespaces, while the CIUS-PT invoice we exchange uses the standard OASIS UBL namespaces. Every field currently has to override its namespace, and anything that falls back on the type's own namespace lands in the wrong one. This makes the mapping fragile, and an invoice written through these classes probably does not read back cleanly. All of these types should belong to the OASIS CommonAggregateComponents-2 and CommonBasicComponents-2 namespaces. A typed invoice should then write and read back with every element in the correct UBL namespace.

Right now types such as SupplierPartyType1, PartySupplierType, AddressType1, CountryType1, PartyTaxSchemeType1, TaxSchemeType1, DeliveryType1, LocationType1, TaxTotalType1, TaxCategoryType1, MonetaryTotalType1 and InvoiceLineType1 carry an XmlType in "urn:espap:names:specification:ubl:schema:xsd:AggregateComponents-2". Most of them also carry a TypeName that renames them back to the plain UBL name, such as "AddressType" or "CountryType". To get OASIS element names anyway, every aggregate member carries its own XmlElement pointing at CommonAggregateComponents-2. The small basic types, PercentType1, NameType1 and the empty ones like InputType or ConsentIndicatorType, sit in the ESPAP BasicComponents-2 namespace in the same way. So the class model says ESPAP while the per-field overrides say OASIS. Correctness depends on never forgetting an override, and xsi:type output or a member left without one would probably come out in the ESPAP namespace.

I want the type namespace to be the truth. That means moving each of these types into urn:oasis:...:CommonAggregateComponents-2, and the basic ones into urn:oasis:...:CommonBasicComponents-2. Once the containing type is in CommonAggregateComponents-2, XmlSerializer qualifies unattributed child elements with that type's namespace. So the per-field XmlElement attributes that only restate CommonAggregateComponents-2 become redundant, and I drop them: Party, PartyName, PostalAddress, PartyTaxScheme, PartyLegalEntity, Contact, Country, TaxScheme, DeliveryLocation, Address, TaxCategory, Item and Price. The members that point at CommonBasicComponents-2 must keep their explicit attribute, because their namespace differs from the container's.

The TypeName values have to go at the same time. Moving "AddressType", "CountryType", "ContactType" and the others into the OASIS namespace would give two classes with the same XML type name in the same namespace. The file already has AddressType, CountryType and ContactType there, and XmlSerializer refuses such duplicates when it builds the mapping. Letting each class default to its own name, such as AddressType1 or CountryType1, avoids the clash. The XML type name does not appear on ordinary element output anyway, so nothing in the document changes because of it. I also considered leaving the ESPAP types alone and adding overrides wherever something slipped through. That keeps the mismatch in place and needs new overrides every time a member is added.

There are edge cases to check. TaxTotalTypeTaxSubtotal and TaxTotalTypeTaxSubtotalTaxCategory are anonymous types. They keep AnonymousType:=True and only change namespace. The empty placeholder types such as DocumentReferenceType1, ContactType1 and ItemPropertyType1 are, by the file's own comment, types that nothing fills. They move too so that no ESPAP namespace is left in the model, and because ContactType1 would otherwise collide on "ContactType". I still need to look across the project for any other class that names an ESPAP namespace or relies on the old TypeName values.

The test should go through the real path: load an FT through ClsDocExp, serialize it with UBL_Invoice.WriteXML, and read it back with ReadXML. The Carregar helper that ExportarTests keeps privately is useful here as well, so it belongs in the shared Ambiente module. The test should pin the iso-8859-1 declaration and the Invoice-2 root namespace. It should also pin that nested aggregates such as cac:Delivery/cac:DeliveryLocation/cbc:ID and cac:LegalMonetaryTotal/cbc:PayableAmount/@currencyID resolve with OASIS prefixes.

On the read side, supplier name and tax ID, delivery date, tax percents and exemption code, payable amount, line IDs, notes, quantity unit code, price and seller item ID all need to come back intact. If the serializer still hits a type-name clash, the first WriteXML fails, which makes the test a good guard for that too.